In the alliance symbol picker, pressing OK while it is open from an existing alliance (mode 1) sends the chosen symbol to the opener as if it would be applied. No request exists that changes an alliance's symbol, so the pick goes nowhere. In that mode, OK should just close the picker.

Right now ClickOK has one path. If Opener is set and IconName is not empty, it calls SendMessage("AcceptIcon", IconName) on the opener. It ignores Mode. In mode 1 the picker sits on an existing alliance, and there is no request to change that alliance's symbol, so forwarding the pick suggests a change that can never happen. I add a Mode == 1 check at the top that calls WorldUIMain.Instance.CloseWindows(gameObject), and the old forwarding becomes the else branch. Other modes behave exactly as before. I could instead make the opener's AcceptIcon ignore the pick in that case. But the picker already knows its Mode, and handling it here keeps the opener untouched.

Edge case: in mode 1 the window closes even when Opener is null or IconName is empty, and that is the intent. It is probably worth checking how the non-mode-1 path closes the picker after forwarding; the rest of ClickOK, below the new branch, needs a look. A test should confirm that in mode 1 AcceptIcon is never sent and the window closes, and that in other modes the symbol still reaches the opener.